Several timestamp fields are named "timeSince…", yet they hold the absolute Time.time of an event, not an elapsed duration. In KnightSwordHole the sword-ejection cooldown field reads wrong, and that makes the 1 s check confusing. The names should say what the fields hold, so the cooldown logic reads correctly and nobody misreads the field.

In KnightSwordHole, timeSinceLastSword gets Time.time when the active sword is ejected and cleared. OnColliderTriggerEnter then returns early while Time.time minus that field is under 1f. So the field is a point in time, not an elapsed interval. Written as "Time.time - timeSinceLastSword", the expression looks like subtracting one duration from a clock, and that invites bugs. I'm renaming it to lastSwordEjectTime, which matches the event the existing comment describes. I'm not changing it to store an elapsed value updated each frame, because that would change behaviour and add per-frame work. The rename leaves behaviour identical.

The same misnaming shows up elsewhere, so I'm doing the same renames in GolfClub (lastStrikeTime), HauntedCaveCardboardMonster (animationFinishedTime), MapCamera (initTime) and HawkTransformSync (initialReceivedTime). That last one also gets clearer local names. These are private fields, so references should stay inside each class. I still need to check for serialized or reflective uses before assuming that. No behaviour changes, so existing tests only need to compile and pass. A test could confirm that the 1 s cooldown still rejects a sword right after ejection.